The PDF object writers are hard to read because the writer context and its helpers have names that say nothing about what they are. The property holding the output stream and the routine that escapes name tokens have names that suggest dialogs and add-ins. I want both renamed across the writer code, and in the other writer members with similarly unclear names, so that each name says what the member does. The serialized bytes must not change in any way.

Today `ExtractProcess` writes an opening token, calls `DeployDomain`, and then writes a closing token. `DeployDomain` writes each key as a name token through `DirectoryDictionary.ConnectAddin(..., true)`, then byte 32 (a space). For a value that is a `PdfCosDictionaryContainer`, it writes the object number as a reference through `TreeNodeSerializer.CloneDialog` followed by a suffix token. Every one of these writes goes to `context.CloneDialog`, which is plainly the writer's output stream. Nothing about the name says so, and `ConnectAddin` hides the fact that it escapes a name. That makes the offset and length bookkeeping in the other writers hard to check.

I'll rename the property to `OutputStream` and the helper to `EscapeName`. This is a pure rename. Adding aliases that forward to the old names would leave both names in use and keep the confusion. The static method `TreeNodeSerializer.CloneDialog` keeps its name in this pass, so I have to be careful that renaming the property doesn't touch that method. The arguments, the order of writes and the token IDs passed to `XmlFileSite.SaveToolbox` all stay exactly as they are.

Every call site has to move together, and the compiler will flag any I miss. That covers the array writer, the name object, the reference object (its `ProcessSelection` becomes `ObjectNumber`), the stream writer (`ShowDatabase` to `ContextId`, `SelectClient` to `SecurityHandler`) and the signature-style dictionary (`SplitSelection` to `ObjectOffsets`). A test should serialize a dictionary holding both a nested container and a direct value. It should check that the output bytes and the recorded object offsets are identical before and after the rename.